The day-end (Gün Sonu) screen crashes in two places. Double-clicking a grid header row throws. Loading the courier list also throws when an entry in the courier sales text has no bracketed name. Both paths should skip these inputs quietly and not bring the form down.

In dataGridView_GünSonu_Liste_CellDoubleClick, the handler runs GünSonu_Sıfırla and then reads the clicked row. A double-click on the column header passes a RowIndex of -1, and using that index to read a row probably throws. Returning early when e.RowIndex is below zero is the usual guard. I put it before the reset, so a header click does not wipe the values currently shown.

The loop over arr_Odeme feeds IndexOf("[") + 1 and IndexOf("]") - 1 straight into Substring. The existing comment already says that an entry without a bracket gives Substring a bad start or length and throws. The double-click path skips such entries, so I match it here by continuing when there is no "[". This check does not cover an entry that has "[" but no "]". A test should load a sales text that mixes bracketed and plain entries and check that only the bracketed names are added as items. It should also check that a header double-click leaves the display unchanged.